A post with no text is meant to go to Facebook as a link to its PostURL. The scheduled posting path and the desktop app use two different article-type values for this (Link and URL), so they may behave differently. Both paths should use one agreed article type.

Right now, when the content is empty, the DAL posting loop sets articleType to ArticleType.Link and the MainWindow path sets ArticleType.URL. Both then put the PostURL in as the content. Their comments describe the same intent: a link post built from the URL. Having two enum values for one idea is the cause. FacebookPost.PostArticleOnFacebook probably branches on the type, so the two callers can end up building different requests. I still need to check how each value is handled there before I merge them. I am settling on one name, ArticleType.HeadlineWithLink, and both callers will use it. I prefer that to keeping Link or URL, because it names what actually gets posted: the headline plus the link.

This test calls PostArticleOnFacebook with ArticleType.Link and expects false, with "Error: " in the log. It has to pass the unified value so it still compiles and still exercises the link branch. Its assertions stay the same. Any other code that refers to Link or URL still needs a look.